The create-row scenario step decides whether a table row already exists by probing a property on it. Today any probe result other than two specific "row missing" error codes counts as "row exists". That includes timeouts, access errors and other failures. So the step can skip creating a row that is not there, or can report a failed create as OK. The step should treat a row as existing only when the probe actually reads it back. Any other probe outcome should count as "not confirmed".

In Run, when checkIfNotExistsBeforeCreate is set, the code calls GetPropertyValue on the row's check property. It returns OK early unless the result contains code 16 in the Common domain or code 12 in the ElementManager domain. The same test runs after a failed CreatePropertyTableRow to turn the failure into OK. The logic is inverted in a risky direction. Any error that is not one of those two codes, such as a communication failure or a permission error, is read as proof that the row exists. The step then reports success without creating anything, or hides a real create failure.

The fix is to require mr.Success in both places. A positive read is the only evidence that the row is present. I could add more codes to the "missing" list instead, but that keeps the same allow-list fragility and can never cover every unknown error. After the change, the private constants RequestedEntryDoesNotExistCode and TableRowDoesNotExistCode have no use and should go. The comments need rewording to state the new rule.

For edge cases: a pre-check that errors for some reason other than "missing" now falls through to the create attempt. If the row really existed and the create then fails, the second probe decides the outcome. If that probe also errors, the create's failure result propagates, which is the honest result. Tests should pin four cases. A successful pre-probe returns OK without calling create. A probe with an unrelated error leads to create being called. A failed create followed by a successful read returns OK. A failed create followed by a failed read returns the create's error.